In the handler that toggles multiple selection on list box selectors, a local variable is misspelled as "selctionMode". It makes the code harder to read and search. Spell it correctly so the name matches the `ConfigurationPaneSelectionMode` type it holds. Behavior stays exactly as it is.

The handler casts the chosen choice parameter to `ConfigurationPaneSelectionMode` and stores it in a local called `selctionMode`. It then compares that value with `ConfigurationPaneSelectionMode.MultipleItems` to compute `allowMultipleSelection`, which the list box transaction uses. The misspelling is purely cosmetic. It still gets in the way, though: anyone searching for "selectionMode" misses this spot, and it reads like a mistake. I'll rename the local to `selectionMode` at its declaration and its one use in the comparison.

The variable is local to the method, so nothing outside it can refer to the name. No callers or other members need updating, and the cast, the comparison and the transaction logic stay as they are. Because behavior does not change, no new test is needed. Existing coverage of toggling multiple selection on `ListBoxSelectorModel` should still pass, and a build confirms nothing else referenced the old name.